Guild soldier troops that get added are saved to the database, but the in-memory soldier pool is never increased by them. Memory and database then disagree until the next reload. Removing a general can also leave stale entries when the sorted general list is out of date. Both should stay consistent in memory.

When the guild soldier data is saved, the code looks up addNum for each soldier in soldierAddList. It writes soldier.Num + addNum into the guildsoldier row but leaves soldier.Num itself unchanged. The existing comment already says the two then differ by addNum until the next load. My fix is to add addNum to soldier.Num first and then write soldier.Num. The stored value stays the same as before, and memory now matches it. I need to check that nothing later in the same method still expects the old pre-add Num. A test should save with a non-zero addNum and assert that the in-memory Num equals the stored Num.

The two removal branches, for generalName empty and for a named general in userGeneralMap, walk _guildGeneralSortList backward and RemoveAt matching entries. If that sorted list is stale or not yet built, those removals can miss entries. Calling GetGuildGeneralSortList() before each walk probably refreshes it. I need to confirm it rebuilds from _guildGeneralList and does not just return a cached copy. A test should remove a user's generals and check that none remain in the sorted list.